The convoy health bar script handles allies: it listens to the ally registration event and shows the average health of the convoy. But its field, its methods and its local variables are all named as if they handled enemies, such as the registration handler, the hit handler and the health list. Anyone reading or extending the class is misled about what it tracks, and it is easy to wire it up wrong. Please make the naming match what the class actually does. The bar's behaviour must stay exactly the same.

Today the class subscribes a method called RegisterEnemy to EventManager.OnRegisterAlly. That method takes the Health component from each registered transform, stores it in _enemysHealth and hooks OnEnemyHit to its OnHit event. The hit handler sums CurrentHealth / StartHealth over the non-null entries into enemyHealth, counts them in enemyCount, and sets ConvoySlider.fillAmount to the average. The existing comments already describe everything in terms of allies: the bar appears once an ally with Health registers, and destroyed allies drop out of the sums. Only the identifiers say "enemy", probably left over from copying a similar script. There is no functional bug here, only naming that contradicts the event it listens to and the comments around it.

I will rename consistently. The list becomes _alliesHealth, the registration handler becomes RegisterAlly, the hit handler becomes OnAllyHit, and the locals become allyHealth and allyCount. I'm not adding a comment or an alias, because the accurate names make the intent clear on their own. The subscribe in OnEnable, the unsubscribe in OnDisable and the OnHit unhook loop in OnDestroy must all use the new method names. Delegate removal only works with the same method, so all three places have to change together. A mismatch there would either fail to compile or leave a handler attached.

The renamed members are protected, so a subclass could be referring to the old names. That still needs a quick search before I finish, although I expect there are none. The list is a protected field without serialization attributes, so Unity probably holds no inspector data for it and renaming it should not disturb scenes or prefabs. The public fields ConvoySliderObj and ConvoySlider keep their names, so existing references set in the inspector stay intact.

Since behaviour must not change, a test should pin down what the bar does now. The slider object starts inactive. It becomes active only when an ally with a Health component registers, and a transform without Health is ignored. A hit on a tracked ally sets fillAmount to the mean of the fractions, for example 0.75 for allies at 30/60 and 60/60. A destroyed ally stops counting toward both the sum and the count.